The drawing designer window looks complete but does almost nothing. File New, Open, Save and Save As, the matching toolbar buttons, Close, OK and Cancel, the Edit commands (undo, redo, cut, copy, paste, delete, select all), and the shape buttons and Insert menu items all do nothing when clicked. Users cannot start, load or save a drawing, or choose which shape to draw. Every one of these should do what its label says. Open and save should use a drawing file type, and the current file name should appear in the status bar.

Right now the handlers in DrawingDesignerForm for open, close, OK, cancel, undo, redo, select all, cut, copy, paste and delete are empty subs, and none has a Handles clause. They are never connected to a menu item or button, and they would do nothing if they were. The only working file path is OpenMRUFile. It reads the file's bytes into CanvasCtl.Deserialize and records m_filename, but it does not update the status bar. There are no handlers at all for New, Save or Save As, or for picking a drawing tool. So the form is a shell around a canvas control that already has the real operations.

I will wire each existing handler with Handles clauses and not AddHandler calls. The menu items and buttons are declared WithEvents, which makes declarative wiring the natural choice. Where a toolbar button and a menu item do the same thing, one handler lists both: mnuFileOpen and OpenToolStripButton, or UndoToolStripMenuItem and mnuEditUndo. Each handler body then just calls through to the canvas: Undo, Redo, SelectAll, Cut, Copy, Paste, Delete. OK and Cancel set DialogResult before closing, so a caller using ShowDialog gets the right answer. Close simply closes the form.

For files, Open shows an OpenFileDialog and passes the chosen path to OpenMRUFile. That keeps one load path for both the MRU list and the dialog. OpenMRUFile also starts showing the file name in FileNameStatusLabel. New clears the canvas, sets m_filename to Nothing and empties the label. Save writes CanvasCtl.Serialize to m_filename, clears the dirty flag and updates the label. When the drawing has no name yet, Save falls through to Save As. Save As asks for a name and then reuses Save. If the user cancels that dialog, it returns without touching m_filename, so a cancelled Save As on an untitled drawing leaves it untitled. Both dialogs share a single filter constant for .drw files. I am not adding a prompt about unsaved changes on New, Open or Close. That is worth raising separately.

The shape tools are the biggest group: eleven toolbar buttons and ten Insert items, all of which set CanvasCtl.Option to a short tool code. I will write one handler with a lookup from sender to code, not twenty-one tiny subs. Several pairs share a code; RectBtn and mnuInsertRect both map to "DR". The codes ("select", "DR", "ELL", "DRR", "LI", "ARC", "STR", "TR", "DM", "PIE", "CYL") need to match what CanvasCtl expects for Option, and I should confirm them against the canvas code. The dictionary is rebuilt on each click. That costs little, and it avoids holding references to controls before they exist.

The designer side has to match. The constructor now builds the canvas in code and adds it to pnlCanvas. If the platform throws NotImplementedException while the canvas is being made, the constructor disables the file, edit and insert items and the tool strips. My handlers therefore assume CanvasCtl exists whenever they can be clicked. The exceptions are mnuFileClose, btnOK and btnCancel, and their handlers do not touch CanvasCtl. Each control named in a Handles clause must be a WithEvents field, or the form will not compile.

Tests should cover these points. A New, draw, Save As, New, Open round trip restores the drawing and shows the path in the status bar. Save on an untitled drawing prompts for a name, and cancelling that prompt leaves m_filename empty. Each shape button and its Insert item set the same Option value. Undo and the clipboard items reach the canvas from both the toolbar and the menu. OK and Cancel return the matching DialogResult.